When a count row that is already saved gets a new item, its total count (QuantidadeContagem) is overwritten with that one item's quantity. It drops every other size's quantity. The total should stay equal to the sum of the size quantities, so saved counts report correct totals.

In the branch for a row that already exists, the handler writes item.Quantidade into the size property through propertyInfo.SetValue, which overwrites that slot. It then sets contagemItemOtimizado.QuantidadeContagem to the same item quantity. So the total of a saved row ends up as just the last item's quantity, while new rows add their quantities up. I want the total to stay the sum of the size slots. Recomputing it by reflecting over every size property would work, but it is heavier. Instead I read the slot's previous value before overwriting it and adjust the total by the difference.

The slot may be null, so I cast it to int? and treat null as 0. A repeated barcode should still keep only its last quantity in the slot, and the total should follow that value rather than growing twice. This assumes the total held on the saved row already matches its slots. Tests should pin down three cases. Adding a new size to a saved row raises the total by that quantity. Repeating the same size replaces its contribution to the total. Filling a size that was empty starts from zero.